When a gift code is redeemed while another lookup is still running, the "already querying" notice goes to the earlier caller's callback and not the one who just asked. A rejected malformed code may also report to a stale or missing callback. Codes with characters such as & or # can also break the request. Each caller should get its own result, and any code should reach the server intact.

Right now, when `_state` is not `BXSDKState.normal`, `GiftProcessed` reports code 66 through `GiftCallBack`. That helper probably goes through the stored `_callback`, which still belongs to the in-flight request. So the new caller hears nothing and the original caller gets a stray "正在查询~". If the shared path also resets `_state`, the busy guard is undone; I need to check that. I'll pass the incoming `callback` into `GiftProcessed` and call it directly with `(66, desc, null)`. This leaves `_callback` and `_state` alone, which matches what the account manager does in `UserProcessedCallback`. Another fix is to overwrite `_callback` before the busy check, but that would take the result away from the running request. I also need to move `_callback = callback` above the length/null validation, because `GiftFailCallback` probably reads `_callback`.

The request builds its query by appending raw `JsonMapper.ToJson` output. Quotes, braces, & and # in a user-typed code can corrupt the URL, so I'll wrap it in `Uri.EscapeDataString` and confirm `System` is imported. Tests should pin down four things. A second call while busy gets 66 on its own delegate. The first request still completes normally. An invalid code reaches the current caller. A code containing & or # round-trips to the server.